The forms parameters browse (Browse_ParFormularze, opened from the conversion window under number 310) needs to reliably show its rows in its own table control, move with Down and close on Esc, like the other browses. It also lacks a regression test covering that behaviour.

Today Browse_ParFormularze hands back its Browse_ParFormularzeTable directly as TableControl and reads records through a static Browse_ParFormularzeTable.Read. I want it wired the way Browse_FKRejestry wires its own table. That means a BrowseTableCalls built from the table's LoadData, InitializeTable, FetchData, ViewRefresh, navigation methods and UnregisterUpdateHandlers, stored as tableCalls and returned as TableControl. ReadRecord then calls the ReadIdentity, ReadSymbol and other per-field readers on tableParFormularze itself. Whether the static Read can then go, and whether the table class matches its first-commit form, still needs a look.

For the test, I follow the existing ShowsMovesAndCloses pattern. The conversion window counts rows of the table the data repository names under the number, so I create TableNTpkEmatUPR first. Then I clear TableParFormularze, insert F1, F2 and F3, and check the EdittableParFormularze_Symbol column shows them in order, that Down moves to the second row, and that Esc closes the form. A finally block clears the table again so other tests are not affected.